When a finished scrolling text is hidden and shown again, it loses its finished state. It may start typing again or stay stuck, and the "tap to continue" prompt does not come back. A finished text should stay finished, with its prompt visible again. A text ending in a skipped sequence also risks reading past its end.

Right now OnDisable sets IsFinished back to false and hides tapText. The comment claims re-enabling resumes typing from the kept index. For a text that has already fully typed, though, there is nothing left to resume, so the component loses its finished state and the prompt never returns. I plan to stop clearing IsFinished on disable and add an OnEnable that reactivates tapText when IsFinished is true, _text is non-empty and tapText exists. Mid-typing behaviour stays as it is, because the kept index still drives resumption. OnDisable still hides the prompt.

Separately, in the building loop, counter jumps by 18 when a special sequence is skipped. If that sequence sits at the end, counter can reach _text.Length before the loop moves on. So I break out once counter >= _text.Length. I still need to confirm that the following builder.Append(_text[counter]) is not reached with that index. Tests should cover disable and enable after finishing, disable and enable mid-typing, and text ending in a skipped sequence.